Computing the MD5 hash of a file fails when another process or handle already has that file open for reading. The installer should be able to hash such files, since files it checks may be in use. The file handle should also be released promptly, even on error.

Today GetMD5HashFromFile opens the file with new FileStream(fileName, FileMode.Open) and no explicit access or share mode. That asks for read/write access, so if someone else holds the file open with FileShare.Read, the open probably throws. The surrounding try then yields an empty or failed result. The stream is also closed by hand after ComputeHash, so an exception during hashing leaks the handle. I'll request FileAccess.Read so the open fits alongside an existing read-only share, and wrap the stream in a using block so it is disposed on every path. The hash bytes must be declared outside the using block so the hex formatting after it still works.

The test writes "abc" to a temp file, holds it open with FileAccess.Read and FileShare.Read, and asserts the well-known MD5 of "abc", 900150983cd24fb0d6963f7d28e17f72. That pins down both sharing and correct lowercase hex output.